Two loading tests in LoadingTests boot the game by hand: they load the start scene and then advance a fixed number of frames. That duplicates the usual start-up sequence. They should use the suite's shared way of starting the game, so a change to the boot sequence only has to be made once.

Right now `FirstStartWithoutServerPlayerDataGoesOnWithTheBundledData` and the offline-server test each call `Host.Load ("StartScene")` and then `Host.Frames (3)`. After that they assert that `Host.Scene` is "ScreensScene" and check `Data.India.Coins`. The three frames are a magic number copied into each test. If start-up ever needs more frames, or a different entry scene, these tests would break on their own while others keep working. I want both to call `StartGame ()` instead. No other code file changes, so I expect that helper already exists, probably on `GameTest`.

Before switching, I still need to check that `StartGame` does the same thing: load "StartScene" and advance enough frames to reach "ScreensScene". If it also does extra setup, such as resetting data or the environment, that could clobber the `WWW_ROOT` override or the `Data.India.Coins = 0` reset in the second test. I also need to keep the order intact. `Restart`, the environment variable and the coin reset must all come before starting the game. The existing assertions on the scene and on 100 versus 750 coins stay as they are and still pin the behaviour down.